Several test classes repeat the same boilerplate to read a control's embedded XAML dictionary: the XAML namespace constants, opening the manifest resource, and finding an element by x:Key or x:Name. The copies have drifted, and some don't report a missing resource clearly. The test classes should share one consistent way of doing this.

Right now MiscControlsTemplateTests declares its own X and Presentation namespaces. It opens "ZalveFen.MiscControls.Marquee.xaml" through GenericHelperClass's assembly and loads it without checking for a null stream. It then finds ctlStyle with an inline Single over x:Key. ButtonsTests, SlidersAndTanksTests, InputControlsAndKeypadsTests and TemplateResourceTests each carry their own versions of the same code, and only some of them assert that the resource is embedded. When a name is wrong, the unchecked copies fail with a confusing exception from XElement.Load instead of a message saying the resource is not embedded.

I'll add one static helper class that holds the X and Presentation namespaces, Load with the embedded-resource assert, and Named and Keyed lookups. Each test file then pulls these in with a static using. That is simpler than a shared base class, and it keeps the call sites short. In this file, the test body becomes Keyed(Load("ZalveFen.MiscControls.Marquee"), "ctlStyle"). The Presentation + "Setter" usage stays as it is. The System.IO and GenericHelperClass usings are no longer needed. System.Linq is still needed for the Single over the setters. The test's meaning does not change, except that a missing Marquee resource now fails with a clear message.